Restoring the deck when a save is loaded builds a closure per saved unit just to replay the deck assignments after the deck is cleared. This is needlessly indirect and allocates more than it should. It should be simpler and still snapshot the saved units before the clear.

Right now the load path walks _data.deck.units, copies each unit's cp and gp plus a per-iteration index into locals, and queues a lambda that calls CgameStatus.SetDeck. It then calls CgameStatus.ClearDeck and runs the queued actions. The comment explains why the reads come first: Save keeps the live deck itself, so the saved units can be the same objects the clear touches. The order is correct, but capturing state through closures is an odd way to take that snapshot, and it allocates a delegate and a closure object for every unit.

I want to keep the read-then-clear order exactly as it is. I'll pull cp and gp into two parallel arrays sized to the unit count, clear the deck, then loop by index and call SetDeck(i, cp[i], gp[i]). Holding the array reference alone would not be enough, because the elements could be reset by the clear. The parameter values have to be copied first. An empty units array still just clears the deck. A test should load a save whose deck shares units with the live deck and check that every slot holds the saved cp and gp afterwards.